The PDF export code, the script/roteiro PDF among it, no longer compiles against the newer iTextSharp release the project is moving to. The library renamed its color type and its uppercase color constants, and changed some member names such as the table conversion flag and row cell access. The exports must build and produce the same documents as before: the same fonts, colors and table layout. Then the project can drop the old library version.

GerarPDFRoteiro builds its static fonts with Color.BLACK and Color.WHITE, and its data table sets Convert2pdfptable = true so the table becomes a PdfPTable when it is added to the document. In the newer iTextSharp the color class is BaseColor, with PascalCase constants (Black, White). The property is spelled Convert2Pdfptable. So these identifiers no longer resolve. I could rewrite every Color reference as BaseColor. A using alias that maps Color to iTextSharp.text.BaseColor is simpler, though. It keeps the existing spelling at every use site, and I only have to fix the constant casing. The alias takes precedence over System.Drawing.Color in any file that imports System.Drawing, so no file needs a check.

The same migration reaches the other export file. There, DefaultCellBorderColor uses Color.WHITE, PdfPRow.Cells becomes GetCells(), and the bullet image can no longer be built from a Bitmap plus ImageFormat. It goes through a Png helper that still needs to exist or be written. Other exporters probably need the same treatment, and a full build will show which ones. A test should render each export. It should confirm that the header font is black and bold at 14, that the blank spacer font is white, that the table still renders as a PdfPTable at 100 percent width, and that the bullet rows keep their padding and justified text.